Equality and hashing on the surface message classes disagree. Equals compares values only, but GetHashCode uses only fields marked present, so equal messages can hash differently. A NaN Area also makes a message unequal to its own clone. These messages should work reliably as dictionary and set keys.

Right now Equals compares Name with != and Area with float !=, and ignores the presence flags in has_bits_. GetHashCode starts at 1 and XORs in a field only when HasName() or HasArea() is true. So a message with Name explicitly set to its default equals one where Name was never set, yet the two hash differently whenever the default value's hash is not zero, which is probably true for a string default. That breaks the Equals/GetHashCode contract. Separately, NaN != NaN, so a message holding a NaN Area is not equal to its own clone. Only the ReferenceEquals shortcut returns true.

I'll keep Equals based on values and make the hash match it by XORing in every field whether or not it is set. I won't make Equals compare presence, because that would change which messages count as equal. Area will use float.Equals, so NaN matches NaN. Whether 0.0 and -0.0 hash the same on our runtime still needs a check. The has_bits_ summary must stop saying that set fields are hashed. The sibling message classes need the same treatment.

Tests should pin down three cases. A clone with a NaN Area must be equal to the original and share its hash. A message with Name or Area explicitly set to the default must equal an unset one and share its hash. Different Area values must still compare unequal.